The eHealth client cannot report that a patient declined a medication. Doctors need to record a refused drug together with a note, and the client must send the ZapisOdmietnutiaMedikacia_v4 message. Completion must reach callers through an event, as it already does for the other medication operations.

In this file, a switch over the completed request type routes each finished request to its own Invoke…Completed method, for example StornujMedikacnyZaznamRequest and ZapisRegistraciuOupzsRequest. The new declined-medication request gets an async entry point, an event and an invoker in the client. The request factory rebuilds it for RequestType.ZapisOdmietnutiaMedikacie. Without a matching case here, a finished ZapisOdmietnutiaMedikaciaRequest would never reach InvokeZapisOdmietnutiaMedikaciaCompleted, and subscribers would not be told. So I am adding a case that builds the event args from the request's ResponseParams and passes isReraised through, like its siblings do. I am keeping the per-type case pattern rather than a generic mechanism, because every other request uses it.

Re-raised requests, meaning ones rebuilt by the factory from the database, go through the same case, so isReraised must be forwarded unchanged. The test needs to check three things: the completed event fires with no error, the response carries the declined-medication identifier, and the outgoing message class and body are right.